When the team card check and the team card data processing are triggered at nearly the same time, for example by quick repeated events, both can run at once and process the same member assignment twice. Only one run should proceed at a time.

Today CheckTeamCardNumber and ProcessTeamCardData each read m_Processing and return if it is set. Otherwise they go on into their work. The flag is probably set to true somewhere inside the try and cleared later, likely in a finally, but I still need to confirm that. Because the read and the set are separate steps with no synchronization, two callers on different threads can both see false and both continue. That is the double processing. I will add a private readonly lock object and do the check and the set to true together inside a lock at the top of both methods. Then exactly one caller claims the flag, and the others return early.

I am not holding the lock for the whole body. Blocking callers is not wanted, and the work may call back into the POS or the UI, so skipping is enough. Any later assignment of true inside the try becomes redundant and needs a look. Every path that resets m_Processing, including exception paths, must still clear it, or both methods stay locked out. A test should fire both methods concurrently and check that the work runs once, and that a later call still runs after the first one finishes or throws.